The Dordalix daily-register update action, ActualizarRegistroDordalix, cannot be requested at all right now. It should become a reachable POST that requires a signed-in user and a valid anti-forgery token. Anonymous callers should get an unauthorized result, and the tests need to cover that.

Today ActualizarRegistroDordalix carries [NonAction], so the test helper SinSesion finds no descriptor and returns null. I am making it [Authorize] plus [HttpPost] and [ValidateAntiForgeryToken(Order = 1)], so the sign-in check runs first and an anonymous caller is sent to sign in instead of failing on the token. With that change the helper now finds a descriptor, and the POST selector and the anti-forgery filter read more of the request than the fake one provides. PeticionFalsa exposes only IsAuthenticated and paths, so the filters probably hit unimplemented members on the HttpRequestBase mock.

In the fake request I will override HttpMethod to return "POST" so [HttpPost] matches. I will also override Headers, Form and QueryString to return empty collections so nothing throws. The helper should stop at the first filter that sets a Result. That way the anti-forgery filter never runs after Authorize has already rejected the call. The assertion for ActualizarRegistroDordalix then becomes HttpUnauthorizedResult. The other actions stay as they are: the Insertar ones and ActualizarRegistroLocalDatosDordalix still expect null.